The kingdom tutorial needs to react when a pawn in an encounter gets hit, for example to move its overlay forward once the player lands a strike. Today other code cannot learn that a hit landed. Every hit should be reported, including the one that kills the pawn.

In EncounterPawn, the hit-handling method ends by calling TakeDamage when it decides to apply damage. Nothing outside the pawn is told that a hit happened. The tutorial controllers and overlay probably need to wait for the first hit on an enemy before moving to the next step, so they need something they can subscribe to from code. I'll add a PawnEvent field, which is a UnityEvent that carries the EncounterPawn, and expose it read-only as OnGetHit. It is invoked at the very end of that method, after the damage branch, so listeners see the pawn in its state after the hit.

The fatal hit has to fire too, so the invoke stays outside any IsAlive or IsFatalHit check. That lets a tutorial step advance even when one strike kills the enemy. Enemy's death is a separate event, and Enemy now waits out RemoveDelay before raising OnDie. PawnEvent needs its own subclass in UnityEventExt. A test should check that both a normal hit and a killing hit raise OnGetHit exactly once.